When the id scan in the temperature-user screen runs and no Max200 controller answers, the program stays marked as busy. After that, later jobs refuse to start until the program is restarted. A failed scan should still report that there is no connection, and it should then leave the program free for other work.

In the scan routine in MaxTemp, the code fills the LanIntro bytes and calls LanSendIntro. If that call fails, the routine returns at once. Every other way out of the routine probably passes through StatusDefault, which I expect resets Form1.code and the status display. The early return skips that reset, so Form1.code keeps its busy value and later jobs see the program as occupied. The message "Geen verbinding met Max200!" is probably shown by LanSendIntro itself, so the user sees the error while the program stays locked. The smallest fix is to call StatusDefault on that failure path before returning. A wider rewrite of the routine is not needed for this, though the other early returns in the routine should get a look for the same gap.

The test binds a TcpListener to a free loopback port and stops it, so nothing answers on that port. It then starts the app on that port and opens the id dialog by clicking cell (3,0) of dgvOverzicht. In the dialog it presses btnScan and then btnCancel. It asserts that the no-connection message appeared and that Form1.code is empty.